On the Airable browse and search lists, pressing previous page on the first page or next page on the last page leaves the panel stuck in its page-loading state. Nothing happens and no load ever finishes. These presses should be ignored cleanly, so the panel stays responsive.

The Airable browse and search page handlers check whether a previous or next page exists. When none exists, the else branch only logs "First airable page currently active. Can't go back a page" or "Last airable page currently active. Can't go forward a page" and returns. The loading indicator was probably raised before the handler got here, by the panel or the caller. Because no request goes out, no response ever arrives to clear it, so CPHub.AirableBrowse or CPHub.AirableSearch stays in the page-loading state.

The simplest fix is to call FinishPageLoading(cpId) on the matching hub in each of those four early-return branches. I prefer that to moving the start of loading later, because I don't know every place that starts it. The same gap is probably in the Tidal/Qobuz and playlist paging code, so those should get the same treatment. Tests should press prev on the first page and next on the last page, then assert IsPageLoading is false.